Several UI scripts use misleading or misspelled local and field names: a stage index called a level, a current level called a max level, "MapExpaned", "WeaponbyID". Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In TabletDescriptor the value named iCurrentLevel is not the player's level. It is CurrentLevel modulo MapList.LevelsPerMap, with 0 mapped back to LevelsPerMap, so it is the 1-based stage within the current map. It then indexes CurrentMapHighlight, after the check that the array's Length is at least that value. Calling it a level invites someone to compare it with absolute levels, so I'm renaming it iCurrentStage. The arithmetic, the zero wrap and the bounds check stay exactly as they are.

This is part of a naming cleanup across the UI scripts. CurMaxLevel in WorldDescriptor.OnStageChange becomes CurLevel, since it holds CurrentLevel and sits beside the real MaxLevel. MapExpaned becomes MapExpanded, and WeaponbyID becomes WeaponByID to match the "GetWeaponByID" message. These are private or local names, so every use inside each file has to be renamed together or the build breaks. Nothing should change at runtime: the same highlight should still light up for levels that are exact multiples of LevelsPerMap.